Every launch of the client stops at the main menu. To get to a game, someone has to pick both decks and press a start button. That slows down iteration and rules out unattended runs such as AI-versus-AI or observer sessions. I want the client to start the game named by the inspector's startup mode on its own. Choices should include the in-process engine, playing against either AI, both AIs, observer-only, or connecting to a local or configured server. It should use the decks named in the inspector when those exist, and the front end's current selection otherwise.

Right now the startup coroutine reads the card file, calls InitializeGame, and finishes. Starting a game only happens through the front end's events. OnPlayAgainstAiClicked is the richest of these handlers. It chooses the view side, with Corporation when both sides are AI. It copies the Corp and Runner decks from mFrontEndUI, starts the in-process engine, and then sets up the AIs. Because the deck copy and the rest of the start are fused in one handler, nothing but a click can start an AI game.

The first step is to split that handler. The click path keeps taking its decks from the front end and then hands off to a new StartGameAgainstAi(side), which holds the view-side choice and everything after it. An automatic start can then set mCorpDeck and mRunnerDeck itself and call the same code. I would rather do this than fake a button press on the front end. Faking a click would tie startup to UI state and would not let me override the decks.

The automatic start runs from the coroutine, but not straight after InitializeGame. The board depends on every scene object having run Start, so I yield one frame first. The decks are resolved from mDeckRepository by matching mCorpDeckName and mRunnerDeckName against either the deck's Name or its Filename, because people type either one into the inspector. If nothing matches, the front end's deck is used.

The startup modes map as follows:
- HostServerInProcess starts the in-process engine on its own.
- The Corp-AI mode plays as the Runner, and the Runner-AI mode plays as the Corporation.
- Head-to-head uses Both.
- Observer-only also uses Both, then marks both AIs ObserveOnly. That only works because StartGameAgainstAi has already created mCorpAI and mRunnerAI by then.
- The two connect modes go through ConnectAndFindMatch, using new serialized mServerAddress and mServerPort fields that default to 127.0.0.1 and 7777. The local mode always uses loopback but still takes the configured port.

Any mode the switch doesn't handle starts nothing and leaves the menu up. That is the normal interactive behaviour.

Separately, the run ladder check needs updating for the renamed enum members. EncounterState.NoEncounter becomes None and RunState.NotRunning becomes None. The visibility logic stays the same.

A test should cover deck resolution. Matching by name and matching by filename should both pick the right deck, and an unknown name should fall back to the front end's deck. It should also check that each mode reaches the right side and view side, with Corporation as the view when both sides are AI, and that observer-only leaves both AIs with ObserveOnly set. Finally, the click path must keep using the front end's decks even when the inspector names different ones.